When a DocumentWord is built from its letters and no font size is passed, FontSize reports 0 and not the most frequent size among those letters. The fallback never applies. Callers that omit the size should get the letters' dominant size, as the property suggests.

The FontSize property already falls back to FriquentFontSize when the stored fontSize field is null. However, the letter-based constructor takes fontSize as a plain double that defaults to 0, so the field always ends up holding a value. A word built without a size therefore reports 0. The current doc comment even admits this: the fallback is effectively dead. The simplest fix that fits the existing design is to make the constructor parameter a nullable double that defaults to null. Callers passing an explicit size, including 0, keep their value, and omitting it lets the property fall back. I prefer this to special-casing 0 inside the property, because 0 may be a deliberate value.

The doc comment on FontSize has to change to describe the real behaviour. Existing call sites that pass a double still compile through implicit conversion. I should probably check whether any caller relies on the old 0. A test should build a word from letters with no size and assert FontSize equals FriquentFontSize. It should also assert that an explicitly passed size still wins.